The classic main window's Options toolbar button is tied to a handler that the main window no longer uses consistently. It should open the same connection options as the menu entry and the agent status button, so that every Options entry point behaves the same.

The toolbar builder in ClassicMainWindow wires its Options button to OptionsButton_Click. The menu's Options item and AgentStatusButton_Click are moving to OnConnectionOptionsClick, so the toolbar is the last caller of the old name. If I leave it, the window either keeps two handlers for one action or stops compiling once OptionsButton_Click goes away. Pointing the toolbar at OnConnectionOptionsClick, with the same text and slot 5, is the smallest fix that keeps all three entry points on one path. I could keep OptionsButton_Click as a thin forwarder, but that only preserves a duplicate name. LoginWindow has its own OptionsButton_Click and is separate, so I leave it alone.

OnConnectionOptionsClick probably keeps the (sender, RoutedEventArgs) shape that CreateToolbarButton expects, but I still need to check that. A test or manual check should confirm that the toolbar button, the Options menu item and the agent status button all open the same connection options.